In the console walkthrough, the local helper that pushes a simulated client input is named `Input`. That name collides with the `Input` type the tests use to press and release keys, which makes the walkthrough harder to read and likely harder to extend. The helper needs a distinct name. The walkthrough's behaviour and printed output should stay exactly the same.

Right now `Main` declares a local function `Input(string what, SyncedButtonInputAction down)`. It prints "-- the client sends …" and writes an `EntityInput` with `InputsDown` and `InputsPressed` set to `down` onto `me`. The walkthrough calls it three times: Interact on the wounded thug, the feed-key bite (`Scene.Interact | Protocol.BiteMarker`), and Interrupt during the bite. The tests drive keys through an `Input` type (`Input.Release(KeyCode.F)`). Inside this method, the simple name `Input` probably resolves to the local function first. That would stop the walkthrough from reaching that type without qualifying it, and it also reads ambiguously.

I could fully qualify the type wherever it is needed. That is noisier and leaves the confusing name in place. Renaming the helper to `Send` is cleaner, and it matches the text the helper already prints, "the client sends". All three call sites need the new name, and the helper's body and message format stay as they are, so the console output should be identical. No test pins the name down. The check is that the program builds and its printed walkthrough matches what it printed before.